The Harmony bootloader progress code has casts that do nothing, such as an extra (double) on an int multiplied by 33.0 and on the divisor streamLength. They make the arithmetic look trickier than it is. Remove them so the code reads plainly, with reported progress values unchanged.

SetProgress computes rawProgress as 33.0 times step plus progress/100 times 33.0. Step is cast to double before the multiply, but 33.0 is already a double, so C# promotes step on its own. In the flashing loop, Position is cast to double and then divided by streamLength, which is also cast. Once one operand is double the division is floating-point anyway, so the second cast does nothing. I keep the cast on stream.Position, because without any cast the division could turn integral and always give 0 until the end. I drop only the cast on streamLength.

Nothing else in the method changes. The truncating (int) cast, the clamp above 100, and the event invocation all stay. The comment about 33 points per step and 49 at 50% still holds, since the values are identical. A test should check that SetProgress(1, 50) reports 49, and that a step above 3 clamps to 100.